In the debug player loader, removing a card from a selected player can act on the wrong player. The card lookup ignores which player was chosen. The same problem drops the username filter and row limit from the all-players query. Removal should only touch the selected player's card.

The card lookup builds a ParseQuery on "playerCards" and calls WhereEqualTo("playerId", player), then runs GetAsync(firstSavedID). ParseQuery is immutable, so WhereEqualTo returns a new query and leaves the original alone. The code throws that result away, so GetAsync runs with no player filter and finds the row by object id alone. A card id chosen while another player is selected can then match and be removed. The player-list query has the same flaw: WhereExists("username") and Limit(1000) are both discarded, so the list probably includes rows without a username and falls back to the default limit.

The fix is to reassign each builder call back to the variable. Chaining the calls onto GetQuery would work just as well, but reassigning keeps the current layout. I should probably also search the rest of the file for other discarded query calls. A test should load the "pc_monroe" card through two different players and check that it is removed only when its owner, HexHunter, is the selected player.